Voice clips played through the labelled audio channels are looked up in the sound-effect folder instead of the voice folder, so voices fail to load. Channel fades also run at the wrong speed: they depend on the frame rate and ignore their set duration. A channel that was faded out or cleared keeps its lowered fade level, so the next clip on it starts too quiet. All three need fixing.

The play method already branches on `tag` to choose between `GetSEVolume()` and `GetVoiceVolume()`, but it still calls `LoadAudioClip(SEDir, fileName)` every time. A Voice-tagged clip is therefore searched for under the SE directory. The fix is to pick the directory with the same condition, `VoiceDir` when the tag is not `Tag.SE`. That mirrors the volume line directly below it and needs no new lookup.

The fade-out and fade-in coroutines advance `currentTime` by `Time.fixedDeltaTime`, yet they `yield return null` once per rendered frame. Fade length therefore scales with frame rate rather than following the requested duration. I'll switch to `Time.unscaledDeltaTime`, which is also what BGMPlayer moves to, so fades behave the same when the time scale is paused or slowed. I'm not using scaled `deltaTime` because audio fades shouldn't freeze when the game pauses.

After a fade-out the channel stops and its label is cleared, but `fadeRate` stays at or near 0. A clip later played on that channel without a fade-in would be silent. The same problem happens when the loop clears every `lass`. Resetting `fadeRate` to 1 in both places fixes it.

Tests should check three things: a Voice clip resolves from the voice directory, a fade lasts roughly its duration whatever the frame rate or timeScale, and a cleared or faded-out channel plays at full rate afterwards.